When a state machine enters its very first state, that state's own exit handler runs right before its enter handler. The first state should only get its enter call. On later switches, only the state actually being left should get an exit call.

The CurrentState setter appends the new id to stateQueue, trims the queue from the front, and only then looks up the state being left with GetPreviousState(). Because that lookup happens after the append, it depends on the queue still holding the old entry next to the new one. With a single entry, GetPreviousState returns the new id itself, so the new state's OnExit fires before its OnEnter. The front trimming can probably cause the same mistake whenever the queue shrinks to one entry.

Rather than patch GetPreviousState for short queues, I will read the current state with GetState() before touching the queue. The value then does not depend on the append or the trim. The existing states.ContainsKey(pre) guard should skip the exit call on first entry, assuming GetState returns an unregistered id for an empty queue. I still need to check that. I will update the summary comment to match. Tests should check two things: the first assignment calls only OnEnter, and going from A to B calls A's OnExit before B's OnEnter.